The wing upgrade screen has three glitches. The attribute count-up after a level-up sometimes starts from the wrong values. The stage select button unlocks using the wrong wing state. Pressing upgrade with zero materials selected does nothing instead of sending the player to get materials.

On level-up, `mAttr` is set straight to `mCsvWingLevel.attr`, which is the shared CSV dictionary. If the attribute step later writes into `mAttr`, the shared CSV dictionary changes with it, and the shared config data may get corrupted. I'll copy it into a new `Dictionary<CsvKey, int>` and keep null when the source is null. That is simpler than tracking down every place that writes into `mAttr`. The select button compares `csvWingStage.id` with `mCurEWing.stage`. The stage list should follow the wing being previewed or upgraded, which is `mTmpEWing`, so I'll compare against `mTmpEWing.stage`. I should still check that `mTmpEWing` is always set when this runs.

In the upgrade handler, `level` is `mCostTotal` or `mCostNum`. The check `mCostTotal < level` never fires when `level` is 0. So an auto upgrade with no materials, or a manual one with `mCostNum` at 0, falls through with nothing to spend. Adding `level == 0` routes those cases to `CTrackItem.Track`. Tests should cover zero materials in both auto and manual modes, and check that the level-up animation counts from the old level's attributes.